When a user adds a network machine and types its name with a leading "\\" (for example "\\SERVER"), the entry ends up in the drive list with a doubled prefix ("\\\\SERVER"). The same raw text, "\\" included, is also used for the name lookup and shown in the confirmation prompt. Names entered with or without the leading backslashes should behave the same: the lookup, the prompt and the list entry should all use the plain machine name, so no broken duplicate entries appear.

In cmdAddNetworkDevice_Click the typed name passes a validity check, probably a regex that tolerates a leading "\\" but leaves strNetworkDevice unchanged. After that the raw value goes to three places: the "Checking if the machine..." prompt, Dns.GetHostEntry, and the NetworkDrive item. That item's Key and Caption are built as "\\" plus strNetworkDevice, so a name already typed with "\\" gets the prefix twice. The existing comment even admits this, noting that the name "may still carry a leading \\" and "ends up with a doubled prefix." The resolver also receives the backslashes, which it probably cannot resolve, so the user may land in the catch path without cause.

I will strip a leading "\\" from strNetworkDevice right after the validity check and before the cancelable prompt. One normalization then serves the prompt, the DNS lookup and the list entry. I won't change the Key and Caption construction, because the "\\"-prefixed key is the format the list expects. I only remove the prefix from the input once. The comments about the leading "\\" and the doubled prefix need rewording to match. I won't handle a single leading backslash or a longer run, since that is outside what the validity check probably allows. A test should check that "\\HOST" and "HOST" both produce Key and Caption "\\HOST" and that the lookup receives "HOST".